Remote API calls in the service layer fire the moment each request wrapper is built, not when the API manager runs it. So the manager cannot delay a call, check conditions first, or truly retry it. A retry just re-awaits the same finished or faulted call. Every remote request should start only when the manager runs it, and each attempt should issue a fresh call.

Right now methods like GetTravelBooks, GetTravelBook and SuggestedEtablissement call _travelBookApi.GetTravelBooks(locale) and the others inline. They hand the resulting Task to the ApiTask constructor. A hot Task means the HTTP request is already in flight before _apiManager.RunRemoteTask sees it. Any retry or pre-check inside the manager probably just awaits the same completed Task again. I'll change ApiTask to take a factory delegate, so each call site passes a lambda and the manager decides when, and how often, to invoke it. Wrapping the existing Task in a lazy helper inside ApiTask wouldn't help, because the call has already started by then.

This touches every ApiTask construction across the services, including the inspirations, autocomplete and search calls in the other service. Each one becomes a lambda. The lambdas capture locale, hotelId, culture and text, which stay constant per call, so re-invoking them is harmless. The manager's RunRemoteTask needs a look to make sure it invokes the factory once per attempt. The ConfigureAwait(false) usage stays as is. A test should check that the underlying API method is not called until RunRemoteTask runs, and that a retried failure calls it again.